Several test classes each carry their own copy of the same helpers. These include a lookup of the gPlayer component and a way to start a game with no waves. The store's initialized state is also reset in only one place. Tests should share this setup so it cannot drift.

In ExtrasTests the player is still fetched inline with GameObject.Find("gPlayer").GetComponent<gPlayer>(). GameTests does the same thing. ShopTests and StoreTests each define a private static Player property. ShopTests also has its own StartWithoutWaves. Only StoreTests resets StoreManager.isInitialized, and only StoreTests clears the Chartboost and StoreEvents statics. So whether a test starts clean depends on its class. I'm moving the Player property and a StartQuietGame helper into TestBase. The isInitialized reset goes into TestBase's constructor, so every test gets it, not just the store ones. Then the per-class copies can go.

In this file, the only changes are calling Player.SetExperiance(1000) and rewording the comment about empty creeps. The claim that "no save thread runs" no longer belongs here. StoreTests' blanket ClearStatics becomes one targeted clear of Chartboost's cached rewarded videos. I should probably check that no test still depends on the wider clearing. Tests should pin down that an ExtrasTests run still begins with no creeps, and that the shop flow behaves the same with the shared helper.